The teacher rating-flow test is flaky. Right after "Show Rating" it expects the students Ann and Bob to be on screen, even though the rating view opens on whichever panel was last used, which may not list them. When it waits for the race cars and they never line up, the failure says nothing about what was on screen. After tapping Ann's car it sleeps for a fixed time and then reads the latest race message, which can be stale or missing. I want the test to check each thing only once it is really true, without timing guesses, and to fail with useful output.

Right now the test checks `Engine.Find("Ann")` and `Engine.Find("Bob")` directly after the OUT_SHOW_RATING message. That message only shows the rating was sent to the class: question 1, and a rating that decodes to 2. The visible panel is whichever one was open last, so the names are only certain after the test clicks "Overall" and sees OUT_RATING_PANEL report PANEL_COMMON. I move the name check there and add a note to the comment that the panel is the last one opened. I don't add a forced panel switch before the check, because that would change the flow under test.

For the race, the `Stage.Until` wait on two cars with the first car's X less than the last's gives no context when it times out. I pass `Engine.Dump()` as the assertion message so a failure shows the screen. The click on Ann's car is followed by `Engine.RunFor(0.2f)` and then `Sent(OUT_SHOW_RACE_STUDENT).Last()`. That fixed pause may be too short. Also, if an earlier race message exists, `Last()` could return it instead of the new one. So I save the count of OUT_SHOW_RACE_STUDENT messages before the click and read with `Sent(..., raced + 1)`. Judging by how the test already uses `Sent(OUT_RATING_PANEL, panels + 1)`, that overload probably waits until that many messages exist. I should check that it really waits and has a sensible timeout.

What the test should pin down: after the tap there is a new race message, and it decodes to the byte 1 followed by "Ann". Overall switches the panel to PANEL_COMMON, and both students appear only once that panel is showing. No other files need to change.